When the test web server is used as the proxy and the process-wide default proxy was null beforehand, disposing the server leaves the default proxy pointing at the stopped server. Later tests that make web requests then go through that dead proxy. Disposal should always put back the previous setting, even when it was null.

Right now UseAsProxy saves WebRequest.DefaultWebProxy into _oldProxy and then points the default at the local server on Port. Dispose restores the saved value only when _oldProxy is not null. That one check does two jobs: it tells whether UseAsProxy was ever called, and it holds the value to restore. Those two meanings clash when the saved proxy really was null. In that case Dispose does nothing, and the global setting still names 127.0.0.1 after _server.Stop(). Later tests that make requests probably fail or hang because of it.

I'll keep a separate bool, _isProxy, and set it in UseAsProxy. Dispose will restore whenever that flag is set, and null is a value it can put back. A TestWeb that never became the proxy still leaves the global setting alone, as before. Stopping the server is unchanged. A test should start with DefaultWebProxy set to null, call UseAsProxy, dispose, and check that the default is null again.